An elevator has nowhere to keep its per-floor setup. When a rack's reader configures an elevator, it needs to record the relay (output) for each floor in floor order. It also needs the time zone each floor uses for the standard, offline and facility-code schedules. Today all of that is lost. A rack also needs to save just the elevator's reader record, the same way it does for its other readers, without running the elevator's full save. Without this, floor relays and per-floor schedules cannot be set up through a rack.

Right now the elevator class has a constructor that forwards the long list of reader, strike, door, REX, anti-passback and timing arguments to its base reader type, plus the parent. It carries nothing about floors. The rack code that sets up elevators probably works after construction, floor by floor. So adding more constructor parameters to an already enormous signature is the wrong fit. Settable properties are what that code needs: a list of relay numbers in floor order, and three dictionaries from zero-based relay to time zone, one each for the standard, offline and facility-code schedules. I use short for both key and value, and that still needs checking against how the rack and the controller commands store these numbers.

For saving, the rack updates its readers through the base reader record. The elevator's own Update probably does more than that, so from outside its base version is out of reach. A small public method that calls base.Update gives the rack exactly that step without changing what the elevator's normal Update does. I prefer this to adding a flag to Update, which would touch every caller.

I leave the new properties without initializers, so they are null until a rack sets them. Any code that reads them has to handle null, and also a floor with no entry in a schedule dictionary. The rack-side code that fills these properties and calls the reader-only save has to change with this and needs a look. A test should pin down three things: the reader-only save writes the reader record and nothing specific to the elevator, values set on the four properties read back unchanged, and an elevator built without floor data leaves them null.